The code that builds extent mappings for Ext inodes uses the raw literal 0xFFFFFFFFFFFFFFFEUL wherever it marks a run of blocks that has no backing cluster. This happens in four places: sparse holes, the tail past the last mapped extent, and the placeholder mapping for empty inodes. Other parts of the project use the same sentinel value. The meaning of this magic number should be clear when reading the code, and every filesystem should share a single definition of it so they cannot drift apart.

Right now the Ext file-mapping code calls __ExtentList.AddMapping with 0xFFFFFFFFFFFFFFFEUL as the cluster argument in four situations. One is padding a regular file whose mapped length times the block size falls short of i_size. Another is MapNothing's single placeholder block. The last two are filling a gap between the previous extent's end and the next extent's ee_block, and filling a gap before the first extent when its VCN is above zero. In each case the value means "no physical cluster here", and the consumers that read holes out of the mapping probably check for this exact value.

The project is collecting its magic numbers into named constants, and the sentinel belongs with ExtentList itself, as ExtentList.NONE_CLUSTER. That is because it describes the extent list's own contract, not anything specific to NTFS or Ext. NetFSConstants is where the NTFS-specific values such as the MFT reference mask and the default compression unit are going.

I am not changing any arithmetic or conditions. Only the literal gets replaced. The constant has to keep the same value, 0xFFFFFFFFFFFFFFFE, and it has to be ulong. Otherwise comparisons elsewhere would stop matching.

Another file has its own copy of this literal, written as 0xfffffffffffffffe, and it switches to the same constant. Any code that tests for this value when reading data back still needs a look so it uses the constant too.

Tests should pin down that a sparse Ext file still has holes mapped with the sentinel and reads back as zeros. An empty inode should still get exactly one placeholder block. A file with a leading hole should still get a gap mapping starting at VCN 0.